Resetting the Sol audit chain wipes out a legitimate first event. When the log holds exactly one row (for example, only the VAULT_INITIALIZED entry), that row naturally sits on the genesis prev_hash, so the reset treats it as a placeholder and deletes it. A genuine lone first event should survive the reset. Rows that never formed a real chain should still be cleared.

Right now ResetChainAsync counts rowsBefore and placeholderRows, the rows whose prev_hash is the genesis value. It rejects the reset only when the two counts differ, meaning at least one row links to a real hash. The flaw is that a genuine first event also carries the genesis prev_hash. A chain made of just that one event therefore looks fully placeholder and gets reset away. Picking out the real first event by prev_hash alone can't work. What can tell it apart is its hash: a real first event's hash equals SHA-256 of GenesisPrevHash plus Canonicalize(row).

So I add a special case for the one-row, one-placeholder situation. I load that single row with AsNoTracking and recompute its hash. If it matches, I set placeholderRows to 0, and the existing mismatch branch then rejects the reset. I keep the check narrow on purpose. With several genesis-linked rows, even ones whose hashes verify individually, the chain never linked, so clearing them is still correct. I also update the comment to match.

The test empties sol_events as the migrator with user triggers disabled. It appends one event and asserts that the reset is refused. It then duplicates that row to get two genesis rows and asserts that the reset runs and RowsDeleted is 2.